Chat for outside channels has to reach the gateway service that relays it, but the server has no record of which client is that gateway. Chat bound for outside channels therefore has nowhere to go, and it should be delivered to the gateway whenever one is logged in.

Right now ChatManager only keeps each session's current conversation, stored under the session key "Conversation" for UpdateLiveChatUser to read back. Nothing tracks the gateway service's client, so the notification code in ClientManager.Notify.cs cannot send outside-channel chat to it. I'll add one static IClient field on ChatManager for the logged-in gateway client, null when none is present. A single field fits because there is one gateway service. Putting it beside the conversation state keeps the chat routing in one place, and I'll update the header comment to say so.

The field alone changes nothing. The login path probably needs to set it when the gateway client logs in and clear it on logout or disconnect, and the notify code has to check for null before sending. I still need to look at how the gateway client is recognised at login. Tests should check that outside-channel chat goes to the gateway when it is set, that nothing is sent and nothing throws when it is null, and that the field is cleared after a disconnect so a stale client is never used.